The nearby-players list shows each player's name and power tier but not the lead card he has picked. A player browsing nearby players cannot see what someone leads with without opening his details. Each row should also show that player's picked lead card, prefixed in the usual way, once he is in view. The existing social test should check this too.

Right now the nearby-players test opens UI_REMOTE_PLAYER through m_kBtnRemotePlayers. It waits for a row named "Walker" in m_kGridBase and checks only the m_kLabZhanliLevel label, expecting "Recruit". The row has no label for the remote player's lead card, so the list never shows what he picked. The real work is elsewhere: the remote-player row needs an m_kLabCardName label, and something has to fill it from the card the remote player picked. That card probably has to reach the client in the nearby-player data or through its sync. The text should use the same ConstString.CharInfContent24 prefix the character info screen already uses, not a new format string.

In the test I reuse the kCard the test already uses for Walker's pick. I fetch the row transform once and compare both labels together as a pair, so a failure shows the tier and the card text side by side. The test should pin down that the card name appears in the row once Walker is in view. If the card only syncs after the row first appears, the label may still be empty when the wait ends. If so, I should wait on the card label rather than only on the name. The details-panel checks stay as they are.